The downloader closures in Addon.Common are full of throwaway locals. Each one copies a field just to use it once: the either builder, an FSharpOption, or a computed string. The copies add nothing, and they make the Either chains harder to read. They also hide which value each Bind or ReturnFrom actually works on. I want these bodies to read directly against the fields they use. Behavior must stay exactly as it is now. Success and failure paths, short-circuiting, logging and the values returned all stay the same. The point is to make this code easier to review and maintain.

In DownloadIfRequested.Invoke, the either builder gets copied into a local `b`, and that local is used only for ReturnFrom at the end. The step that checks downloading is allowed does the same thing with a local `a`, used only for Bind. The logging closure makes an FSharpOption local from `description` just to read `.Value`. It also copies the computed `v` into `dest` before passing it to the log function. None of these locals carries any meaning of its own. Each is a plain alias of a field or of a value computed just above it. The sibling closures in the related files follow the same pattern, with builder aliases, FSharpTypeFunc aliases and option aliases.

My plan is to inline each alias at its single use. I'll call either.ReturnFrom and either.Bind directly, read description.Value inside the existing null check, and pass `v` straight into the log call. I considered renaming the locals to something clearer. That would keep the noise and still not say anything the field name doesn't already say. The builder is a field that the closure doesn't reassign within the method, so reading it at the point of use gives the same object. Evaluation order doesn't change either, because `einput` and `rest` are still computed before Bind is called.

The edge cases that matter are the option reads. Removing the alias must not move `description.Value` outside the `null != description` guard, or the None case would start throwing. The NO_REQUEST branch must still produce `c` without any network call. The other files get the same treatment. They also need a check that each alias I drop really is used only once. A test should pin down these cases: NO_REQUEST returns success, a failed allowed-check is returned unchanged and the download step never runs, and logging with and without a description produces the same text as before.